New batches get an ID one higher than the stored batch counter, so the first batch is numbered 2 and IDs drift from the count. Also, reloading configuration in this path drops the scanner serial validation settings. Batch IDs should match the counter, and scanner settings should persist.

When a batch is created with files, the code increments configuracoes.lotes and then assigns loteID as configuracoes.lotes + 1. That adds one twice, so after the first batch the counter reads 1 but the batch carries ID 2. The fix is to assign the already-incremented counter. The other choice would be to assign before incrementing, but the increment already happens first, so reusing the counter keeps the ID and the saved count equal and avoids adding one in two places.

Separately, a new Configuracoes object is built by copying fields one by one, and it omits validaSerialScanner and serialNumberScanner. Whenever that rebuilt object is saved, it probably writes those settings back as defaults. I'll add both fields to the copy. Other fields may be missing from the same copy, which still needs a look. A test should check that consecutive batches get IDs 1 and 2, that the saved counter ends at 2, and that the scanner flag and serial survive the run.